Two kinds of bad input on the CANET410 channel settings page cause trouble today. If a channel's local port box is left empty, or holds a number above 65535, leaving any port box throws an exception instead of warning the user, and one half-typed box blocks checks on the others. Each box should instead show the "本地端口号必须是0到65535之间的数字！" message and put back its own default (5001 to 5004). Also, CRP hex data longer than its 32-byte slot is currently accepted. Both writing to the device and saving to a file should refuse it, and a failed save must leave the request header as it was.

Each channel's local-port Leave handler parses all four port boxes with Convert.ToUInt16. An empty string or a value such as 65536 throws, so the user gets an exception instead of the usual message-and-reset. A bad value in a box the user isn't even editing also breaks the check for the box they are editing. I'll switch to UInt16.TryParse. Only the box that lost focus gets strict treatment: on failure it shows the message, writes its default (5001 for channel 1, 5002 for channel 2, and so on), and returns. The other boxes fall back to 0 when they fail to parse. Checking all four strictly would bring back the cross-box blocking.

For CRP, the builder strips spaces, rejects an odd number of hex digits, writes a 4-byte length, copies the bytes, and then advances index by a fixed 32. With more than 32 bytes, the length prefix claims more than the slot holds, and the extra bytes spill past it, probably into the next field. I'll add a "more than 64 hex digits" check beside the existing odd-length check in all four channels. It throws ArgumentException like its neighbour, which fits better than silently truncating. Saving has one more problem. Button_CANET410SaveCfgClick clones sendBuffer and calls loadCANET410CfgToBuffer, which overwrites the 12-byte request header. If that call throws, the header is never put back. I'll catch the exception, restore the header, and rethrow.

The tests should run every channel in turn. For ports, an empty box and 65536 should each give exactly one message and restore 5000+c, and an empty neighbour box should not stop channel 1 from being checked. For CRP, 33 bytes should throw on both Cfg and SaveCfg and leave no file behind. Exactly 32 bytes should succeed, put 32 in the record's length byte, and read back unchanged.